The callback that the map control hands to each of its services (ElevationService, KmlLayerCollection, DataService, FeatureLayerCollection, Geocoder, PlacesService, GeometryService, DirectionsService) is named GetGhandle. The name is opaque. It does not say what the callback is for. Anyone reading the service constructors has to dig through the code to learn that it guards against using the map before it has finished initializing. The callback should carry a name that says it checks whether the map is initialized, so the purpose is clear wherever it is passed or called. Behaviour should stay the same.

In the constructor, the map creates _webViewInvoker and then builds every service with two arguments: the GetGhandle method group and _webViewInvoker. A comment just above explains that the handles are stored first because every service receives both. The name GetGhandle reads like it returns some handle, which is unclear. It is used as the readiness guard, tied to IsMapInitialized, which is set to false before the services are created. The fix is a rename to CheckMapInitialized, so both the intent and the link to IsMapInitialized are visible at each call site.

I am renaming rather than wrapping the old method in a new delegate or keeping an alias. Two names for one guard would keep the confusion alive. The constructor passes the callback eight times, so every one of those arguments must change, and so must the comment that mentions the callback by name. The method definition itself also has to change. It probably lives elsewhere in this class or in a partial, and I still need to find it. Then there are the service classes. If their constructor parameters or stored fields echo the old name, they should follow for consistency, and their internal calls to the delegate need a look too. Any other caller of GetGhandle across the project, such as the EvalScriptProcessor or event handlers, must be found with a search so nothing is left referencing a symbol that no longer exists.

This is a pure rename with no behavioural change. If the old method was public or protected, though, external consumers would break, so I should check its accessibility before treating the rename as internal-only. A test should confirm the existing contract still holds. Calling a service such as Geocoder before the map is initialized should still hit the same guard and produce the same outcome as before. Once IsMapInitialized becomes true, the calls should pass through to _webViewInvoker as they do now.